The flash wizard applet, its page controls and the other app views are still typed against the old IDtmGuiManager. They need to take the newer IDtmGuiManagerNew GUI manager, so that the host can pass its current manager through the applet and view initialization path without adapters or casts.

Today FlashControl stores an IDtmGuiManager in its private DtmGuiManager property and takes one in its constructor. It only keeps the reference and hands it on when the movie is set up later. The same type runs through the whole chain: the applet interface's InitApplet, the wizard applet's AddWizardPage and CreateWizardPage, the PageControl base and its Flash and Trend subclasses, the parameter applet's mDtmGuiManager, and TreeView.InitView. If only one spot moved to IDtmGuiManagerNew, the others would no longer line up. So I am switching the type everywhere it travels, FlashControl included, instead of wrapping or casting at a single boundary.

At the same time the views gain an InitDtm2 overload that takes IParameterDataSetBase and forwards to InitDTM2 with an "as ParameterDataSet" cast. Any other data set type arrives as null, which is an edge case worth checking. Whatever FlashControl calls on DtmGuiManager probably has to exist on IDtmGuiManagerNew, and that still needs a look. A test should build the wizard with an IDtmGuiManagerNew stub for both the Flash and the Trend page type and confirm the manager reaches the page.